In the user business logic, the StringBuilder that collects mapped branch keys is named strMappedBranches. The str prefix suggests a plain string, and there is also a real string, strMappedBranchList, right beside it. That makes the code harder to read. The builder's name should show that it is a builder. Behaviour must stay exactly the same.

GetMappedBranches takes objUser.MappedBranches, or an empty dictionary if it is null. It walks the keys and appends each one in single quotes, with a trailing comma on every key except the last, tracked by the counter i against dict.Count. It then turns the builder into strMappedBranchList. The builder and the result string share the str prefix, so the two look alike and are easy to confuse. I will rename the builder to sbMappedBranches. That is the smallest fix and matches the sb-for-StringBuilder habit. A rewrite with string.Join would also be cleaner, but that changes logic, and I want only a rename.

The other file has unused-looking locals with the same old name, created as new StringBuilder(String.Empty), in two methods. I will rename those too so the convention stays the same. I should search for any other use of strMappedBranches that has to follow. A test should check that the output stays the same for an empty map, a single key, and several keys.